The cost rebate window can show a tier as already claimed when the server says it is not. This happens after the rebate data for the same time id arrives a second time, for example after a server restart resets claims. The client keeps the claim state it saw first and ignores later answers, so the player cannot see the get button for a tier they are entitled to claim. The tier's claimed state should follow each server answer.

The parser for the rebate message (101/0) reads each tier id and looks it up with info.GetSubInfo. It sets prizeStatue from the status array only in the branch where the tier is new. A comment there says existing tiers deliberately keep their local state. So if the first answer marks tier 1 as claimed and a later answer for the same time id marks it unclaimed, the client still has it as claimed and the window hides GetBtn. I want to move the assignment out of the creation branch so every answer sets prizeStatue, still using the same bounds guard (status.Length > index, otherwise false), and drop the stale comment. I could try to merge local and server state, for example by keeping true once it has been seen. But the server is the authority, and a reset is exactly the case that rule would get wrong. maxCount and prize are already overwritten on every read, so claim state now behaves the same way.

The test should send 101/0 with PrizeStatus set to claimed and wait until GetSubInfo(1, 1).prizeStatue is true. It should then send the same time id again with a zeroed status byte, open COST_REBATE, and require that GetBtn appears in the window. After that it backs out, finishes the entrance, and checks that no exceptions were raised. One more thing may need a look: whether any local claim path depends on the old "keep local" behaviour to avoid flicker before the server confirms a claim.